Copying a card transaction from its original fails when any text field on the original is not set. The copy step passes each text field, such as the card number P002, ESH9, PSFL, P043, TRNT and the others, to string.Copy. That call throws ArgumentNullException when the value is null, so one missing field aborts the whole copy. Originals with some empty fields are legitimate and should copy cleanly. An unset text field on the original should simply come through as unset on the copy, and every other field should copy as it does today.

The constructor-style block here starts with a null check on pRCardTransaction. If an original is present, it copies fourteen string fields through string.Copy and then assigns value fields like P026, P003 and P032 directly. The existing comment says every copied text field must be set on the original. That is a precondition nothing enforces. string.Copy throws on a null argument, so an original with, say, no SRVI or no P123 breaks the copy partway through. Whatever object is being built ends up half filled, and the caller gets an exception.

I want each text field to pass null through and still produce a distinct copy when there is a value, so I'll guard each call with a null check. One option is to drop string.Copy and assign the reference directly. Strings are immutable, so that would probably behave the same in practice. But the rest of the code clearly chose string.Copy deliberately, and changing how non-null values are copied goes beyond fixing the crash. Another option is to coalesce null to an empty string. I reject that because it would change what downstream code sees: an absent field would start looking like a present but empty one. Keeping null preserves that distinction. I'll also replace the outdated comment with one that says an unset field stays null.

The same pattern exists in CopyFromOriginal in two other classes, and those need the identical treatment. One of them also copies P038, ECSL and P063, and those fields need the guard too. The value-type assignments need no change. The outer null check on the original keeps its current behavior: a null original leaves the object untouched. Code that reads these fields after the copy may have relied on them being non-null because the copy used to throw otherwise. That probably deserves a look, but it isn't something this change can settle.

A test should build an original with every text field null and confirm the copy does not throw and that every text field on the result is null. It should also confirm that non-null fields copy with equal values and that the value fields still copy. A mixed case, with only some fields null, checks that the fields are handled independently.